In the vSphere model classes, two otherwise identical objects never compare equal when they carry extra, unmapped JSON properties. Their hash codes also differ. Equality and hashing should consider the content of those extra properties, so that deserialized models can be compared and used as dictionary keys or in sets.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON hold separate extra-data objects, so the comparison fails even when every property matches. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is a reference hash as well. The unknown fields are probably stored in `_jsonExtensionData` as JSON tokens, so the natural fix is to compare them with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. These are structural and consistent with each other, which a hand-written dictionary walk would not be guaranteed to be.

The same pattern repeats across many model files, and every one needs the same edit. I keep the existing `AdditionalProperties != null` guard before hashing. Whether the comparer handles a null `_jsonExtensionData` when that guard passes still needs a look. Tests should pin down that two separately deserialized objects with the same extra fields are equal and share a hash code, and that a differing extra value makes them unequal.